The projectile script that follows a curved path to its target is hard to read. The heading field is misspelled as "angel". The quadrant offset in the angle helper has a meaningless name. The radians-to-degrees conversion uses an unexplained literal number. Anyone maintaining the turning logic has to decode these before they can reason about it. I want the field, the local variable and the conversion to read clearly, with the explanatory comment kept accurate. The projectile's movement and the computed angles must stay exactly as they are now.

Right now `Update` decrements the heading field `_angel` by 2 each frame and clamps it at the target angle from `GetAngle`. It then uses that heading for the rotation and for the cos/sin direction. In `GetAngle`, a local called `num` holds a quadrant offset of 0, 180 or -180. The result is `Mathf.Atan(b.x/b.y)*57.29578f+num`, negated. Nothing is functionally wrong for this task. The problem is that the names and the magic number hide the intent. The comment even has to explain what 57.29578 means.

I'm going to rename `_angel` to `_angle` everywhere it's used, rename `num` to `addAngle`, and replace the literal with `Mathf.Rad2Deg`, which is the same constant the engine already provides. That lets the comment say what the conversion is instead of quoting a number. I'll also drop the redundant `(float)` cast on the -90 return, since the method already returns float. The field is private, so the rename shouldn't reach outside this class, though a quick search for other references is cheap. I'm deliberately not touching the branch structure or the math. The odd `Mathf.Cos(_angle/180)` expression and the "angel" text in the debug log string are separate matters that deserve their own look rather than riding along with a rename.

Since this should be behavior-neutral, a test should pin `GetAngle` outputs before and after. It should cover a zero offset returning 0, positive x with zero y returning -90, zero x with negative y returning 180, negative x with zero y returning 90, and one point in each of the four quadrants. The case of zero x with positive y falls through every branch, so `addAngle` stays 0 and Atan of 0 gives 0. That case should be pinned too.